In the expense-account tests, each test spins up a web application factory that is never disposed. The test host and its connections linger after the test, and then the temporary SQLite database file gets deleted underneath them. The host should be torn down with each test before its database file is removed.

Right now `Cliente` builds a `WebApplicationFactory<Program>` as a local, configures the connection string and token, creates a client, and drops the factory reference. `Dispose` on the test class only deletes `v_baseDeDatos`. Nothing ever disposes the factory, so the in-memory server and its service provider stay alive until finalization. Deleting the file while the host may still hold it is probably fragile, especially on Windows. Pooling is already off in the connection string, which helps, but the host itself still leaks.

I could have each test wrap the factory in a `using`. But `Cliente` returns only the `HttpClient`, and the factory has to outlive that call. So I'll keep the factory in a nullable `v_fabrica` field and dispose it in `Dispose` before `File.Delete`. That order matters. The null check covers tests that never call `Cliente`. One catch: if a test calls `Cliente` twice, only the last factory gets disposed. That still needs a look, and if it happens a list would be needed. A useful check is that the database file can be deleted without error once a test ends.